The Xamarin.Android binding for the radiusnetworks iBeacon library in the EltaTra assembly is incomplete. The invoker for the Java RangeNotifier callback exists, but there is no public C# interface that managed code can implement or reference. Because of this the binding does not build cleanly, and apps cannot receive ranging results. C# code should be able to implement a ranging callback that gets the collection of IBeacon objects seen in a Region, the same way the Java API allows.

In this file, IRangeNotifierInvoker is declared as an internal Java.Lang.Object that implements IRangeNotifier. It is registered against com/solnetra/thirdparty/radiusnetworks/ibeacon/RangeNotifier with DoNotGenerateAcw. The interface it implements is never declared, so the invoker has nothing to bind to, and callers have no type to implement. The MonitorNotifier binding probably has the same gap. Region and the simulator interface also look like they need their own bindings before the callback signatures resolve.

I plan to declare a public partial IRangeNotifier : IJavaObject right above the invoker, in the generator's usual style. Its Register attribute names the Java interface and points at IRangeNotifierInvoker. It gets one method, DidRangeBeaconsInRegion, taking an ICollection<IBeacon> and a Region, registered with the JNI signature (Ljava/util/Collection;Lcom/solnetra/thirdparty/radiusnetworks/ibeacon/Region;)V. Its connector string names GetDidRangeBeaconsInRegion_..._Handler on the invoker in the EltaTra assembly. That handler name has to match the static method on the invoker exactly, or native registration fails at runtime. I'll check that the invoker defines it and that Region and IBeacon resolve to the new types. I'm keeping the generic ICollection instead of a raw Java collection so that implementers get typed beacons.

A test should implement IRangeNotifier in a managed Java.Lang.Object subclass and hand it to the ranging API. It should then confirm that a Java-side call reaches DidRangeBeaconsInRegion with a usable collection and Region. The case with zero beacons in the collection is worth covering too.